The admin test classes each carry their own private copies of the same browser helpers. These are grid-row lookup by text, postback "clicks" on link buttons, fetching a file the site serves, and second-spaced uploads. The shop, photo and comment tests repeat the same regex and the same __doPostBack posting, and they differ slightly in how they fail when a file isn't served. I want these shared in one place so every admin test uses the same, tested behaviour. That keeps the test files focused on what they check and makes future tests cheaper to write.

Right now the shop test class defines RowControl and RowLink. Both start by running the same regex over browser.Html: they find every table row and take the first that contains the text. It also has a private Click that posts __EVENTTARGET, an empty __EVENTARGUMENT and any extra fields. It also has a Download helper that opens an HttpClient, asserts a 200 and returns the bytes. The comment tests have their own Row and an identical Click. The photo tests have their own Served and an Upload that waits for a new second. So the same few lines exist three times.

The row lookup and the postback are really operations on a page the Browser holds. Row reads the current Html, and Click is a Post with two fixed fields. So they belong on Browser as instance methods: Row(text) and Click(path, target, fields). Fetching a served file doesn't depend on a logged-in session, only on the site's base URL. So Served(url) goes on Site and takes a site-relative path. The photo tests' Upload moves to Browser too, with the field and button names as parameters so it isn't tied to Photo_Post. That makes the one static lastUpload shared by every upload through Browser, which is what I want, since file names are per second.

I choose the photo tests' Served over the shop tests' Download as the shared version. The photo tests probably rely on null to check that a deleted file is gone. Download asserted 200 inside the helper instead. The shop call sites compare bytes with Assert.Equal or slice [..2]. If a file isn't served, Served returns null. Assert.Equal then fails on the null, and the slice throws. Either way the test still fails, just with a less pointed message, and I accept that. Callers also stop building site.Url + picture themselves, because Served prepends Url.

In the shop file, RowControl and RowLink keep their own regexes for the name attribute and the __doPostBack target. Only the row lookup changes, to browser.Row(text). The Click call sites become browser.Click with the same arguments: the update link, lbnNextPage, lBtnMove with the checkbox and dropTitile2, and Linkbutton4. The shop upload in the update test still posts m_file directly. I leave it alone here because its field name and its submit button name differ from the photo page's. The comment tests' RowControl combines both patterns and now uses browser.Row. The photo tests' ClickClass passes ">" + text + "<" to Row, so its stricter match is preserved.

Some edge cases stay as they were. Row uses First, so a missing row still throws rather than returning empty. Row matches the first row containing the text, so a prefix that also appears in another row picks the earlier one, same as before. Click's field tuples are named (name, value) on Browser, while the old helpers used unnamed tuples. Tuple conversion handles that, so the call sites don't change.

No new behaviour needs testing. What matters is that the existing shop, photo and comment tests pass unchanged in their assertions. They cover the upload bytes and thumbnail header, paging through the next-page and last-page links, moving and deleting checked rows, and the row-link targets. Probably other test files also keep private copies and should be checked for the same helpers.